Typed lines can drive the menu, but not the ride itself. In a level I can only tap menu-style buttons or press a key for one frame. So I cannot hold the throttle while time passes, press the on-screen pedal, jump or pause buttons, tilt the device, or make the rider strike the ground at a chosen speed. I want typed commands for each of these: hold and release a key, touch and lift an on-screen button, tilt, and hit. With them, a whole ride, including a crash, can be played and watched from the console.

Today Run knows "tap", which calls Host.Tap on a named control and runs a frame. It also knows "key", which hands Host.Key a key code with null and runs one frame. The level's Controller.Update works differently. It reads held arrow keys through Input.GetKey and takes Space and Escape only on GetKeyDown. Touches come from Input.touches, raycast through uiCamera onto button colliders, and jump and pause fire only on TouchPhase.Began. Tilt comes from Input.acceleration.x. A one-frame key press cannot keep the throttle on across a "wait", and the on-screen buttons are probably not controls Host.Tap can find.

So Host.Key should take a held flag, and "hold" and "release" should not run a frame, so a hold can be followed by "wait". "key" becomes hold, one frame, release, so GetKeyDown still sees it. "touch" and "lift" go through Host.Touch with the Controller's uiCamera and each run a frame, so Began is seen. "tap" tries Host.Tap first and falls back to touch then lift when it reports failure, so one word works in menus and in levels. That needs Host.Tap to return a bool, which I still have to check in Host. "tilt" sets Input.acceleration to the given x with y and z at zero, and both Controller and InputRotation read its x. "hit" passes a named body, the Ground collider and a speed to Host.Hit. Rider then either plays a hit clip or falls when the relative speed is over 8.

Outside a level there is no Controller or Ground object, so those lookups throw NullReferenceException. I add that to the caught exceptions, so the line prints "cannot read" instead of crashing. Tests should pin down a few things. A held UpArrow keeps the throttle on through a wait. Tapping the pause button in a level pauses. Tilt reaches Controller only under the accelerometer UI. "hit" above and below 8 either makes the rider fall or only plays a clip.